Fetching P60 export data a second time from the same repository instance returns stale results. If the first call used one tax year end or employee selection, later calls with a different endOfTaxYear or different employees should prepare fresh data instead of reusing the first preparation.

Right now the method writes the user's employee selection rows and then calls PrepareTableData(endOfTaxYear). The comment says preparation runs at most once per repository instance, probably because PrepareTableData checks _isPrepared and returns early once it is set. So a second call on the same instance writes a new selection but leaves the P60 data that was built for the first endOfTaxYear and the first set of employees. The Include.Where filter on employeeReferences then reads out of that stale table.

The smallest fix is to reset _isPrepared to false just before PrepareTableData, so preparation runs on every call. I'm doing the reset here rather than removing the flag, because other callers may still depend on the guard, and I still need to check that. Preparing every time costs some work, but it is needed for correct results. A test should call twice on one instance with different endOfTaxYear values and employee sets, and assert that the second result matches the second inputs.